The two folder-import background processes in the Identifier class still set their keep-open behaviour with option names (ExpandedAndIcon, IconOnly) that BackgroundProcessKeepOpenOptions apparently no longer offers. They need to use the current options, so the code builds again and the import progress window stays open once the import has finished.

Both ExecuteAsBackgroundProcess calls here, the ones with the "importfolder" icon and "filetransfer" title icon, combine ExpandedAndIcon Or IconOnly. Those names described how the window was displayed (expanded with icon, or icon only), not when it should stay open. The BackgroundProcessKeepOpenOptions values used elsewhere are changing to outcome-based names such as KeepOpenCompleted, KeepOpenCompletedFailed, KeepOpenAfterCancel and None. So these two call sites probably refer to members that no longer exist. The nearest meaning is that the window stays visible after the work finishes, which maps to KeepOpenCompleted.

I'll write it as KeepOpenCompleted Or None so it keeps the same two-flag shape as before. None is probably the zero flag, so the result should equal KeepOpenCompleted alone. That is worth checking against the enum. Cancel, SetStatusInfo and the other settings stay as they are. A test should confirm the project compiles. It should also confirm that after a folder import completes, the progress item remains open, and that a cancelled run still asks before cancelling.